When a document has lockdown configured, the Unlock and Lock commands behave backwards. A document that is locked down offers Lock in its context menu, and one that is not locked down offers Unlock. The toolbar buttons are enabled the same wrong way round. Users cannot reach the action that actually applies to the document's current state. The menu should offer Unlock for a locked-down document and Lock otherwise, and the toolbar buttons should be enabled to match.

When building the context menu for a `RoyalDocument` where `IsLockdownConfigured()` is true, the code adds `UnlockDocumentButton` if `IsCurrentlyLockedDown()` is false and `LockDocumentButton` if it is true. The comment above it states the same inverted pairing. In the toolbar-state code, `UnlockDocumentButton.Enabled` requires the document not to be locked down, and `LockDocumentButton.Enabled` requires it to be locked down. So both places consistently offer the opposite of what makes sense. The two places agree with each other, which is probably why the bug went unnoticed: the comment even says the toolbar uses the same pairing. I need to invert the condition in both spots and rewrite the comment so it describes the correct mapping. Fixing only one spot would leave the menu and toolbar disagreeing.

I keep the rest of the conditions as they are. The guard on `document != null` and on `IsLockdownConfigured()` still applies, so with no lockdown configured, neither button appears in the menu and both stay disabled in the toolbar. When lockdown is configured, exactly one of the two is enabled or added, and that stays true. A test should cover the three states: a locked-down document, a lockdown-configured but unlocked document, and a document with no lockdown. For each, it should check that the menu contains the expected single button and that the Enabled flags match.